The CAN tests still fire the timer handler `timerCAN_Tick` by calling `TestDevice.Call` and passing the form plus `EventArgs.Empty` by hand. The connection helper has moved to `TestDevice.Click` for its handlers. The timer ticks should go the same way, so every simulated event is raised in one consistent, shorter form.

Right now the CAN tests reach into the form through `TestDevice.Call(form, "timerCAN_Tick", form, EventArgs.Empty)`, which names the method and supplies sender and event args explicitly. The button handlers right next to it, `buttonWrite_Click` and `buttonSend_Click`, already use `TestDevice.Click(form, name)`. The `Connected` helper is being switched from `Call` to `Click` for `btnFind_Click` and `btnOpen_Click` as well. So the timer tick is the odd one out in the shared send routine and in the bad-multiplexor test.

I'll replace both tick invocations with `Click`. A tick handler takes the same (sender, EventArgs) shape as a click handler, so `Click` should drive it fine. That is probably why the helper doesn't care that the name ends in `_Tick`. I still need to check what `Click` passes as sender and args, and that `timerCAN_Tick` doesn't look at the sender. The assertions are left as they are: after the tick, row 5 should still read "ERROR" in column 13 and "Bad multiplexor" in column 11. They show whether the handler still runs correctly.